The PlayerPrefsManager helpers that clear or track cached state are misspelled "Cash" rather than "Cache": ClearZoomCameraCash, ClearBusInsideCash, GetVideoCashStatus and others. That misleads readers and callers. They should be named for caches everywhere, and players' saved data must stay readable.

PlayerPrefsManager exposes ClearZoomCameraCash, ClearPositionCameraCash, ClearBusInsideCash, Set/GetVideoCashStatus and ClearVideoStatusCash. The asset loader's CleanAssetCash also uses the misspelling. These methods delete or record PlayerPrefs keys that act as caches, so "Cash" is just a typo. It is worth fixing because it reads like money handling. I am renaming each to its "Cache" form and updating every caller: this HUD reset routine, the other HUD scripts, the camera's ChangeCameraTypeMono, the asset loader and the tests.

The one trap is the stored key. I can rename the constant to VideoCacheStatusKey, but its string value stays "videoCashStatus". Otherwise existing installs would lose their saved clip versions and download everything again. The ContextMenu label "Clean Asset Cash" could change, but it is editor-only, so I leave it alone. The tests should keep asserting that the status reaches 1 after download and drops to 0 after CleanAssetCache. Other callers in files I have not checked still need a look.